Name templates that put spaces inside the braces, such as "{{ token }}", are not filled in today. Only the exact "{{token}}" form gets replaced, so the placeholder text ends up in the generated name. Both spacing styles should be substituted with the value.

ReplaceToken turns the value into a string first: DBNull becomes empty, anything else is lowercased. It then does a plain string Replace of "{{" + token + "}}". Because that is an exact literal match, a template written as "{{ token }}" or "{{token }}" is never touched. I want to keep the same semantics, replacing every occurrence and keeping the same value transformation, while letting whitespace sit between the braces and the token. Whitespace-tolerant matching is awkward with string.Replace, so I'll use Regex.Replace with \{\{\s*, then the escaped token, then \s*\}\}. Regex.Escape matters because tokens may contain regex metacharacters. I'll pass the replacement as a MatchEvaluator lambda rather than a replacement string, so a value containing "$" isn't read as a group substitution. The doc comment needs to describe the new matching, and the file needs a using for System.Text.RegularExpressions.

Tests should cover these cases:
- "{{token}}" still works.
- "{{ token }}" and asymmetric spacing are replaced.
- Multiple occurrences are all replaced.
- A token containing characters like "." or "(" matches literally.
- A value containing "$1" comes through verbatim.
- DBNull gives an empty string.
- Other values are lowercased.

\s also matches tabs and newlines, which seems acceptable.